The SSH transport layer's hook and helper names are confusing, which makes subclassing and maintenance error-prone. Some version hooks say "VersionString" or "ServerVersion" without saying whether they store our own line or the peer's. The KEXINIT hooks mix "KeyInit" with "KexInit" and hide which side's message they carry. Some private helpers have bare verb names such as Status, Pick, Parse, Mac and Derive. The wanted outcome is names that say whose value each hook carries and what each helper does, with no change in protocol behaviour. Connecting should read as plain Connect in callers and tests.

Right now the base class exposes virtual hooks that the transport code calls during the handshake. SetOwnVersion calls SetVersionString and SetServerVersion. SendKexInit calls SetClientKeyInit and SetOwnServerKexInit. ReceiveKexInit calls SetServerKeyInit and SetPeerClientKexInit. Half of the hooks are already named consistently: SetPeerServerVersion, SetPeerClientVersion, SetPeerClientKexInit and SetOwnServerKexInit. The other half is not. SetVersionString actually receives our own client version, and SetServerKeyInit receives the peer's init. These names are the real reason overrides in subclasses are hard to read. A subclass that stores ServerVersionLine in SetServerVersion looks as though it records the remote version, when the caller passes the own version.

I want every hook to follow the same pattern: Set, then Own or Peer, then Client or Server, then Version or KexInit. That gives SetOwnClientVersion, SetOwnServerVersion, GetOwnClientVersion, GetOwnServerVersion, SetOwnClientKexInit and SetPeerServerKexInit. ChooseAlgorithms becomes ChooseAlgorithm, because it returns one algorithm, not a list. I'm renaming rather than adding new hooks and keeping the old ones as aliases. Aliases would leave two virtuals that mean the same thing, and an override of the old name would silently stop being called. A clean rename forces every override to be updated at compile time.

The private helpers get verb-object names. Status becomes ReportStatus; it both raises OnStatus and logs. Pick becomes PickAlgorithm, Parse becomes ParsePacket, Derive becomes DeriveKey, and the static Mac that computes a packet MAC becomes ComputeMac. That last one collides conceptually with CryptoHelper.Mac, which constructs an HMAC, so that factory becomes CreateMac. Inside CryptoHelper.Ctr, the field named stream becomes keystream, which is what it holds. HandleOption's parameter prop becomes option in the base class and in the overriding subclass. None of these renames touches argument order or values. DeriveKey still uses letters 'A' through 'F' with 16-byte IVs. PickAlgorithm still tries ChooseAlgorithm, then NegotiateAlgorithm, then FindCommonAlgorithm, and throws code 1034 with the same message.

Edge cases are mostly about behaviour staying put. SetOwnVersion still fans out to both the client and server variants, and the KEXINIT bytes still go to both variants on each path. Each side's subclass simply ignores the hook it doesn't need. The base virtuals still return null or do nothing, so a subclass that overrides nothing behaves as before. The MAC check in ParsePacket still compares against TakeInput(macLength) and throws 1105 on a mismatch.

Beyond this file, every override has to follow the rename. The client subclass's HandleOption changes its parameter name, and the class that keeps ClientVersionLine and ServerVersionLine overrides SetOwnServerVersion and GetOwnServerVersion. CryptoHelper renames Mac to CreateMac. The example program and the tests switch from ConnectAs to Connect, so that public entry point is renamed too. I still need to grep for any remaining override or caller of the old names, including ConnectAs, in files I haven't touched yet.

For tests, the existing integration tests against a local sshd are the right check. They cover password, publickey and keyboard-interactive authentication, command output and exit status across kex algorithms, CA-signed host keys with code 1030 on a mismatch, exit signals, stdin, and rejection of an unknown host key. If they all pass through Connect, the key derivation, MAC computation and algorithm negotiation were carried over intact. Anything miswired in the KEXINIT or version hooks would corrupt the exchange hash and fail the handshake.